On Mono, printed and previewed reports come out wrong. The page layout assumes that GraphicsWork.PageScale maps everything into points, but libgdiplus ignores PageScale. As a result, preview pages and real printer output (for example through a cups-pdf printer) are laid out at the wrong scale. Text and margins land in the wrong places, and the Datalog Report does not run properly across pages. The report should look the same in preview and on the printer on Mono as it does on .NET, with every datalog row printed.

The print-page handler currently sets PageScale to 72 / DpiX and turns on antialiasing. It then computes RectPageSurface from e.MarginBounds, which is in hundredths of an inch, multiplied by DpiX or DpiY over 100. That works where PageScale is honoured. libgdiplus ignores it, though, and lays text out in the surface's own unit. For a preview bitmap that unit is the pixel. For a printer page it is the point, and DpiX equals the printer resolution there. On that printer surface, fonts also come out at 96/72 of their size. So the same code mis-sizes things in two different ways, depending on the surface.

I need to tell the two Mono cases apart. I will detect Mono with Type.GetType("Mono.Runtime"). A printer surface is recognised when GraphicsWork.DpiX equals e.PageSettings.PrinterResolution.X. For a Mono preview, I set PageUnit to Pixel so that layout matches the pixel space the margins are computed in. For a Mono printer, I apply a 0.75 scale matrix (72/96) to undo the font inflation, and I take the margins at 96 per inch instead of the device DPI. The non-Mono path stays exactly as it is. An alternative is to rescale every font or coordinate later in the drawing code, but that would spread runtime checks throughout the file. One transform at setup keeps the fix in a single place. The printer check assumes the resolution comparison is reliable; a printer that reports a different X resolution would fall into the preview branch, and that is probably worth a check.

The tests should use an event with enough datalog records to span pages. For preview, they should check for ink in the expected regions of the first few rendered pages. For the printer, they should print through cups-pdf and extract the text. The output should contain the summary title and all 120 datalog rows, with at least three form feeds.